When the share panel is asked to show a group, it cannot tell whether the group list's selection actually moved. If the group is already selected, or cannot be found while nothing is selected, nothing gets browsed, so the view can stay stale. The panel needs that answer so it can browse by itself in this case.

Right now SelectGroup returns void. It either selects the item it finds with list.FindTag(g) or clears the selections. The panel that calls it probably depends on the list's selection-changed handler to browse. When the selection ends up the same as before, that handler most likely never fires, and the caller cannot tell. I'm making SelectGroup return bool. It records whether anything was selected and what list.SelectedTag was before, and compares both after. It returns true only when the presence of a selection changed or when object.Equals says the tags differ.

I'm comparing the state directly instead of hooking the event, so the answer doesn't depend on event timing. A null group falls through to ClearSelections and is handled the same way. The user list's SelectUser already has the same change, and the SharePanel callers need to browse when the result is false. A test should check that selecting an already-selected group returns false, that selecting a different group returns true, and that clearing with nothing selected returns false.